The logical device name validation, like several other places in the setup tool, wraps values in casts to types they already have, such as a string variable cast to string. This adds noise and obscures intent. Remove the redundant casts without changing behaviour.

The validation checks that strLogicalDeviceName is non-empty and that no other entry already uses it under "LogicalName.Name". In both checks the variable is cast to string, even though it is probably already typed as string. Dropping the cast leaves the same Length test and the same Equals call. The comparison stays ordinal and case-sensitive. The entry that owns the field is still skipped, so an unchanged name is not reported as a duplicate of itself. A null name would fail on Length with or without the cast. The Equals overload picked against the indexer result should be the same, but I still need to check the indexer's return type.

The same cleanup applies elsewhere. Examples are the indexer results assigned to String, TreePath and Clone results, TimeSpan, and the AnchorStyles combinations. In the error-code constants, only the values that already fit in an int lose their (int) cast. 0x80000000 and 0x8000000D keep it because they do not fit. Tests should confirm that empty names are still rejected and reverted, and that exact-case duplicates are rejected while different-case names are accepted.